The weapon setter writes position and scale lines using the machine's current culture. On locales whose decimal separator is a comma, the output becomes ambiguous with the comma field separator. Every machine should write the same period-decimal format so the lines parse reliably.

WeaponSetter reads transform.localPosition and localScale and formats each component with plain ToString(). It joins components with commas and joins the position and scale parts with "#". ToString() follows the current culture, so on a machine where the decimal separator is a comma, a value like 0.5 comes out as "0,5". A line such as "x,y,z#x,y,z" then holds more commas than fields, and anything that splits on commas misreads it. The existing comment already admits the separator varies between machines.

The fix is to pass CultureInfo.InvariantCulture to each float's ToString(). That needs a System.Globalization import. I prefer this to changing the field separator, because the "x,y,z#x,y,z" layout is what the file's documentation describes and what readers probably expect. Whatever parses these lines should also use the invariant culture, and that still needs a look. A test should format negative and fractional values under a comma-decimal culture and check that each line has exactly four commas and period decimals.